On the group attendance panel the toolbar buttons are wired to the wrong actions, so clicking one does something other than what its label promises. There is also no way to save the ticked members. When no check date is chosen, the panel quietly uses today and creates attendance rows for today just because it was opened. I want the buttons to do what they say. Saving should store each shown member's tick for the chosen category and date. Exit should close the window, and print should still be reachable. With no date chosen, nothing should be shown or created. Choosing a group should list its already-saved dates.

Today LoadData fills attendDoc.Category from the category item. For the date, it falls back to DateTime.Today when chkDateItem is null or DBNull, then calls attendDoc.Creates(groupDoc.ID) before building the grid. So just viewing the panel without a date writes a day's rows for today. The toolbar handlers in the designer point at the wrong places: printButton runs LinkPrint_Click, deleteItem runs DeleteAttendance, addItem runs LinkUserAttend_Click, and the 打印 item has no handler at all. Nothing in this partial class writes the ticks back.

I'll make LoadData bail out with an empty grid when no date is chosen, rather than inventing one. An empty grid fits a save that also refuses to run without a date. For saving, I'll walk attendGridView.RowCount and pull each row with GetDataRow. Each row goes through attendDoc.Row2Doc, gets the current category and date stamped on it, and then attendDoc.Update. Afterwards I call LoadOldChkDates so the new date appears among the saved ones. Exit closes ParentForm, guarded against null because the panel sits inside another form. In the designer I'll rewire printButton to DeleteAttendance, deleteItem to save and addItem to exit. The 打印 item gets LinkPrint_Click and joins the context menu, and the 查找 check triggers LinkUserAttend_Click. The group screen should call groupAttend.LoadOldChkDates after setting the group. That method needs to be reachable from there, which I still have to check.

The save reads categoryItem.EditValue with ToString, so an empty category needs a look. Tests should pin down a few things. With no date, the grid's DataSource becomes null, no rows are created, and save does nothing. With a date, each visible row is updated under the chosen category and date, and the saved-date list refreshes. Selecting a group populates its dates.